The aiming code in TankRifle, and the matching code in RPG, SilentDeadly and Shurikenator, uses one-letter locals (n, t, i). They make the spread math hard to follow. A reader has to work out that n is the direction to the target and t is its sideways perpendicular. Please give these clear, descriptive names in all four weapons. Firing behaviour must stay exactly the same.

Right now the firing routine in TankRifle normalizes the vector from the weapon to the predicted target position into n. It crosses n with world up to get a horizontal perpendicular t. It picks i as 0 or 1 through the integer overload of Random.Range. Then it sets the projectile direction to n plus a Lerp from t or -t toward n, weighted by accuracy + randAccuracy. The math is fine, but the names hide intent. I'll rename n to enemyDirection, t to perpDirection, and i to direction, so the Lerp reads as "bend from the sideways offset toward the enemy."

This is purely a rename. I'm not restructuring the if/else into the ternary that RPG uses, because that would widen the change beyond naming. The same trio of locals appears in RPG, SilentDeadly and Shurikenator, so I'll rename them there too. Shurikenator also has a comment that refers to n. Its wording needs updating so it doesn't point at a name that no longer exists. One edge case stays as it is: a target straight above or below makes the cross product zero, and normalizing that still gives a zero perpendicular. Since nothing in the behaviour changes, the main check is that it compiles and the projectile direction is unchanged for a fixed random seed.